The toolbar picks the wrong layout for the screen. The code judges "landscape" from display rotation, which doesn't match the real orientation on every device (on phones rotation 0 is usually portrait). The result is a horizontal toolbar along the top in landscape and a vertical side bar in portrait, which wastes space. Detect the actual orientation: use the vertical side toolbar in landscape and the horizontal top toolbar in portrait. The same rule should apply when hiding an empty toolbar.

Right now `landscape` is true when `WindowManager.DefaultDisplay.Rotation` is Rotation0 or Rotation180. Those values describe rotation relative to the device's natural orientation, not the screen's actual shape. On a phone whose natural orientation is portrait, the flag is true while the user holds it upright. The visibility choices then key off that flag. When it is true, `_scHorizontalTopLayout` is shown and `_scVerticalTopLayout` is hidden, and the empty-buttons branch hides the horizontal one. I'll compute the flag from `Resources.Configuration.Orientation == Orientation.Landscape` instead, so it means what its name says. I'll also flip the layout choice: landscape shows the vertical scroller beside the GL view, portrait shows the horizontal one.

Both visibility assignments and the `buttons == 0` branch have to agree with each other. Otherwise an empty toolbar would hide the one that is already gone and leave the visible one showing. Configuration orientation can also be Square or Undefined. Both of those count as not landscape and get the horizontal bar, which seems a reasonable default. Other code that probably reads rotation for the same purpose still needs a look. A test, or a manual check, should confirm three things: portrait shows only the horizontal top bar, landscape shows only the vertical bar, and with zero buttons neither scroller is visible.